Manually added keys in two formats are not read correctly. A hysteria link that gives its speeds as upmbps/downmbps loses those speeds. A Shadowsocks link whose base64 userinfo has its padding "=" percent-encoded as %3D does not yield the right cipher and password. Both kinds of link should import into "Мои ключи" with the speeds and credentials kept, so that users can connect with them.

The subscription test adds a Trojan key through an "addSub" message and then checks the "manual" list. I want it to cover two more real-world link shapes. The first is hysteria://127.0.0.1:4443?upmbps=30&downmbps=200. The second is an ss:// link whose base64 "method:password" userinfo has "=" escaped as %3D. The parser probably reads hysteria speeds only under another parameter spelling. It probably base64-decodes the ss userinfo without percent-decoding it first, so the padding breaks decoding. The fix belongs in the link parser. The test should exercise both links through the same "addSub" path users take, not call the parser directly.

Both links go in one paste separated by a newline, so the toast should read "Добавлено ключей: 2.". The manual list's protocols should then end with "Hysteria" and "Shadowsocks" after Trojan, VLESS · Reality and WireGuard. I will parse the OutboundJson of the two new servers. The hysteria outbound must carry up_mbps 30 and down_mbps 200 as integers. The ss outbound must carry method "aes-256-gcm" and password "pw". These assertions pin the mapping as well as the count. The existing checks stay in place: every server has SubId "manual", and ActiveSub stays "manual".